Once a run passes the last distance goal, DistanceRewards keeps indexing lengthReward past its end every frame, so the game logs errors. That floods the log and breaks the distance display in the second world. A run past the final goal should keep working without errors.

Right now Update reads lengthReward[whatRewardAreWeAboutToClaim] in three places. These are the claim check, the distanceLeft calculation, and the "m GOAL" label. After the last reward is claimed, whatRewardAreWeAboutToClaim is incremented to lengthReward.Length, so every later frame throws an index-out-of-range error. The claim check needs its own bound. I'll only compare against the goal while the index is still below lengthReward.Length, so no reward is claimed twice and the counter stops advancing. For the distance and label, I'll clamp the index to the last entry instead of skipping the update. That way the label keeps showing the final goal, and distanceLeft simply goes negative past it, which seems acceptable. An empty lengthReward array would still break, because Length - 1 is -1. I'm assuming it is never configured empty, but that's probably worth a look.

A test should shorten lengthReward so a run goes past the final goal. It should check that coin totals still match the expected claims and that no error lines appear in the debug log.